When the file bound to the parameter view changes, the list of parameters is not refreshed right away, so any active filter still shows stale results until the user changes the filter. Changing the file should update the filtered list immediately. Also, refreshing the filter before the view exists must not throw.

There are two property-changed callbacks. One calls SetContext(file) and the other assigns commonFile. Both then call GetItems() to rebuild the items, but neither refreshes the collection view, which I assume applies the filter. So after a file change the view can probably still hold old filter results until something else triggers RefreshFilter. RefreshFilter itself calls view.Refresh() with no check. If it runs before the view is created, it throws a null reference.

I'll call view.Refresh() in both callbacks right after GetItems(), and guard each call with a null check. The view may not exist yet when the dependency property is first set, and the first callback is wrapped in a catch that would quietly swallow the failure. The same guard goes into RefreshFilter. I'm not changing its selection logic. A test should change the file with a filter active and check that the filtered items update at once. A second test should set the file before the view is built and check that nothing throws.